The Configuration menu has no way to start a CTO (configure-to-order) configuration. The catalog has a CTO model, but users can only start the ordinary wizard, so they cannot put a CTO configuration on the quote or pick its form factor. Add a Configuration menu entry for a new CTO configuration. It should add the CTO model to the current quote and open the configurator so the form factor can be chosen.

Today the Configuration menu offers "&New configuration..." and "&Edit configuration...". The first calls MVCFacade.LaunchWizard(), which starts the generic wizard without a CTO component. The model side is gaining handlers for the form-factor events (CTOSelectorCtr.GET_FORMFACTOR and FORMFACTOR_SELECTED), and the facade probably gets a LaunchWizardCTO that takes a configuration pointer. The window still needs a way in. I'll add a "New &CTO configuration..." item between the two existing entries. The "&C" accelerator should not clash with the Configuration menu's other items, since those use N and E.

The handler walks Module.GetDatabase()'s m_templates and takes the first template whose m_sections contains SectionType.CTO. It builds that template with ComponentBuilder.Build(template, true, 1, 0), adds the result to the document with AddConfiguration, and hands the pointer to LaunchWizardCTO. Adding it to the doc before launching means the quote owns the configuration whether or not the user finishes. I'm not sure that is what users want on cancel, and it needs checking. Keying on the CTO section rather than a hard-coded part number keeps the handler free of catalog names. If no template has the section, nothing happens, which seems acceptable but leaves the user with no message. A test should load the catalog, run the handler, and check that exactly one configuration from the CTO template lands in the doc and that the form-factor query reaches the model.